Window requests sent through the "menuOpen" notification pass the action as a bare number (0, 1 or 2) in the third ModuleParam argument. Readers cannot tell at a call site whether a window is being opened, closed or left to the default behaviour, and comments are needed just to explain it. Every call should state its intent by name while behaving exactly as it does today.

Today every call to "menuOpen" builds a ModuleParam with a literal action code. In this file, rHasFaction sends 1 for either "faction" or "factionListWindow" depending on hasFaction. rCreateFaction sends 2 for "factionCreate" and "factionListWindow", then 0 for "faction". The trade code's comment treats 1 as open and 2 as close, and also says 0 opens the window in the inviter path. So I read 0 as an automatic or default mode, though I'll check the menuOpen handler to be sure. The codes carry the meaning, but nothing names them, so the same three numbers spread across faction, wing, trade, sworn, NPC and pay code.

I'll give ModuleParam named constants for the existing values: ACTION_AUTO for 0, ACTION_OPEN for 1, ACTION_CLOSE for 2. I'll change call sites to use them rather than adding an enum, so the constructor signatures and both the three- and four-argument overloads stay as they are. The constants have to keep the same numeric type and values, or behaviour shifts silently. The sequence in rCreateFaction must stay as it is, since its comment depends on it. The menuOpen handler probably compares against literals too, so I'll look at it and may switch it to the constants as well. A test should assert the three values and check that a request built with each constant is handled the same as the old literal.